After a cup is bought or picked in one mode, the other mode can end up playing a different cup from the one its screen shows. The endless screen should keep its regular cup and the challenge map its beginner cup, and each mode should play the cup it displays.

In CupSelectionWidget, CupPurchased re-reads the mode's cups and sets m_activeCupIndex to the active one, but it only calls ShowActiveCup. It never equips that cup through InventoryItemThemeManager and never sets it as LevelManager's current cup. So after the challenge map switches to beginner, the endless screen can show regular while the level manager still holds beginner, and gameplay uses the wrong cup. I'll have the widget equip the active cup's details and call SetCurrentCup with it right before ShowActiveCup. Tying the equip to the cup the widget shows keeps display and play from drifting apart, which is better than fixing it up on each screen that starts a game. Other callers of CupPurchased probably need a look to make sure equipping there is harmless.

The test extends the challenge map flow. After the map shows m_cupName beginner, it goes back, opens endless mode and plays. It asserts "mode ENDLESS, level 0, cup regular". Then it quits through the pause menu, reopens challenges and checks the map still shows beginner, so switching goes both ways.